On the warehouse base definition form, ticking the type, quantity and from-to options of the issue permission check should be treated as the full check, because the full check is what the warehouse settings save. Once it is the full check, those three options should lock. This behaviour needs a regression test so it does not quietly break.

I'm only adding a test to the existing test class, next to the weight formatting assertions. Whatever promotes the three sub-options to the full check lives in BaseDefinition, so I still need to look there and confirm how it reacts to the CheckEdit changes. The controls are private fields, so the test reaches them by reflection by name: rdioChkPermissionInHav, chkTypeChkPermissionInHav, chkQtyChkPermissionInHav, chkFromToChkPermissionInHav and chkFullChkPermissionInHav. I select the radio button first because the sub-options are probably only meaningful while that mode is chosen. The form goes in a using block so it is disposed.

The test should pin down three things. A partial selection (type and quantity only) must not switch on chkFullChkPermissionInHav. Adding from-to must switch it on. After that, the type option must be disabled, which shows the lock. I only exercise one tick order, with from-to last. Whether the change events fire on controls that have no created handle is worth checking if the assertion fails.